Saving application settings fails silently today. If the settings file cannot be written, the error is swallowed and the caller believes the save succeeded, so user settings can be lost without any sign. The write failure should reach the caller so it can report it or retry.

The save method in the ApplicationSettings code does two things, each inside its own empty catch. First it tries to create the settings folder from GetFullFolderPath. Then it serializes `this` with JsonSerializer.Create(JsonSettings) through File.CreateText and a JsonTextWriter. Because the write sits inside its own empty catch, an IO or serialization exception vanishes. The existing comment even admits that a directory failure only shows up as a failed write, which is swallowed too.

I'll keep the swallow around Directory.CreateDirectory. A problem there still shows up, because the following File.CreateText throws, and that is the exception the caller actually needs. I'll drop only the catch around the serialization, keep the using blocks so the writer is still disposed when an exception is thrown, and update the comment. Callers that relied on the silent behavior probably need a look to see whether they should catch and report the error. A test should point filespec somewhere it cannot be written and assert that saving throws.